The free-gold ad entry in the scroll list hardcodes its reward numbers: 10000 as the base and 1000 as the per-bonus step. The same values are defined as shared data constants elsewhere. If the reward is retuned, this label would quietly show the wrong amount. The title and script text should always reflect the real reward configuration.

Right now the GET_ABRASIVE branch of IncreaseSkill_ScrollItem builds the title as 10000 + 1000 * DataManager.Cool_Time.nAbrasive_AD_Bonus. It fills the script line with the literal "1000". DataManager already declares AD_REWARD_GOLD = 10000 and AD_REWARD_STEP = 1000 for this ad reward. Its comment even points back at this line as the source of those numbers. So the display and the data are two copies of the same values, and they can drift apart. I'll have the title use AD_REWARD_GOLD + AD_REWARD_STEP * nAbrasive_AD_Bonus and the script use AD_REWARD_STEP.ToString(). The output stays identical, for example 13000 and "1000" when the bonus is 3.

The DataManager comment should then describe the formula in terms of the constants instead of citing this file. The same cleanup fits nearby: the fever bar divisions by 15 and 700 in GUI_Update_Ctrl and the raw quest indices in Gem_Object. The code that actually grants the gold probably also uses these numbers and still needs a look, so grant and display share one source. A test should check that the title text at a given bonus level equals the base plus step times the bonus.